The UI tests keep repeating the same inline expression to find the first screen line that contains some text: split the screen dump on newlines and take the first match. It shows up in the favourite-toggle test, the contact icons check and the photo viewer test, and the Number helper uses it too. The repetition makes the assertions long and hard to read. We want one shared way to get "the line containing X", so the tests say what they check more plainly.

Right now several assertions build the line by hand with Screen.Split('\n').First(l => l.Contains(...)). Examples are the star image check next to "Cafes", the list of images after "Nagar Dumpling", and the EndsWith check on the first "image: " line. The Number helper in the base test class does the same thing, but on the page slice after the last "-----" marker instead of on the whole screen. Because of that, a helper that only reads Screen would not cover Number.

I'll add a protected helper to the base class. It takes the part to look for and optional text, and falls back to Screen when no text is given. Number then passes its page slice, and the tests call it with just the part. A single-purpose screen-only helper would leave Number with its own copy. The behaviour should stay exactly as it is: split on '\n', return the first line that contains the part, and throw from First when nothing matches, like the inline code does. I'm not adding a friendlier error here. That would change what a failed test reports, which is a separate decision.

These are test-only changes, so the tests themselves pin the behaviour down. The toggle, contacts and photo tests should pass unchanged. The Nagar Dumpling assertion still splits on "image: " and takes the icons after the first two parts. The only risk is Number picking the wrong source, so its line-scoped lookups should still resolve within the page slice and not the whole screen.